A few places in the transaction dialog code assign a value to a throwaway local (`f`, `f2`, `padding`, `OK`, `originalCode`) and then use it exactly once on the next line. This adds noise without adding meaning and makes these spots harder to scan. Inline these single-use temporaries so each assignment or check reads directly. Behaviour must stay exactly the same.

Right now `setInitialLayout` builds a `Font` into `f` and assigns it to `lblInfo.Font`. It builds another into `f2` for `lblReaderMode.Font` and a `Padding` into `padding` for `notificationLabel`. Elsewhere a translated string goes into a local `OK` only to be put into `noButton.Text`. The Return-key handler copies `codeBox.Text` into `originalCode` just to test whether it is blank after trimming. Each local is read once, right after it is written, so folding the expression into its single use changes nothing observable. The same objects are created in the same order, and the same properties are set with the same values.

The only case that needs a moment's thought is the key handler. Reading `codeBox.Text` directly instead of through a snapshot is equivalent, because nothing runs between the read and the comparison that could change the text. The blank-input rule, and the comment explaining it, stay as they are. I'm deliberately not touching the surrounding logic, such as where the old label font object goes when it is replaced. That would be a separate change, and this one should be a pure readability cleanup. No other code depends on these locals, since they are scoped to their blocks. A test, if any, should confirm that Enter on whitespace-only input keeps `m_WaitForInput` set and non-blank input clears it.